The updater sets up its web client and proxy (address, port, local bypass, optional credentials) separately for reading the update list and for downloading a file. The two copies can drift apart. Both paths should get the same client from one place, so proxy settings always apply the same way.

Right now the download form creates a new WebClient. If UseWebProxy is set, it builds a WebProxy from WebProxy plus ":" plus WebProxyPort, turns on BypassProxyOnLocal, and adds NetworkCredential when WebProxyAuthent is set. The code that loads the update list has a second, identical copy of this block. A fix to proxy handling in one place would likely be missed in the other. The settings singleton Einstellungen already holds every value the block reads, so the obvious home is a CreateWebClient method on Einstellungen. A static helper in the updater would keep passing settings around for nothing.

The behaviour must not change. There is still no proxy when UseWebProxy is off, and credentials are still used only when auth is on. The list loader then no longer needs its System.Net using. A test should check that the returned client's Proxy reflects each combination of settings.